The fixed-asset (CTA_Inmovilizados) listing ignores the list of ids the caller passes in. When no single id is given, it returns every active asset of the company instead of only the requested ones. Callers that ask for a specific set of assets get back far more rows than they asked for. The listing should return just those ids when a list is supplied. It should keep returning everything when the list is empty or missing.

Right now the WHERE clause built for CTA_Inmovilizados handles only _lng_id. When it is above -1 the query filters on CTA_Inmovilizados.id equal to that value. Otherwise it falls back to " 1 = 1 ", so _lst_ids never reaches the SQL even though it is a parameter. The same gap exists in the motivos-de-baja and amortizaciones-cabecera listings, and those get the same fix. I add a middle branch to the existing ternary. A single id still wins. If _lst_ids is non-null and non-empty, I emit CTA_Inmovilizados.id in (...) and build the contents with Funciones.Formar_ContenidoIN_ParaConsultaWhere, the helper the other listings use. I keep " 1 = 1 " as the final fallback so the chain of AND clauses stays well formed.

The null and Count > 0 guard matters because an empty IN () is invalid SQL. It also keeps the old behaviour for callers that pass nothing. Filtering the result in memory afterwards is the other option, but it would load every asset first, and the clause already has a slot for it. The company, naturaleza and noAmortizar conditions still AND with the id condition. Tests should cover four cases: a single id, a list of ids, an empty list, a null list, plus a list that mixes in a deleted or foreign-company id, which should stay excluded.